Outbound bags can't be recorded as loaded onto a distribution board (分拨单(板)). The PDA needs to create a board, put bags on it, weigh it and close it. That means each bag row must store which board it sits on, so the link is saved and can be looked up later.

The bag entity in Beyond.Entity.DBEntity (Tst_LogisticsTransferDtl) already maps fields like CompleteTime, CompleteUser and Weight. It has nothing that points at a board. The new board entity Tst_LogisticsTransferBoard says in its documentation that bags reference it through Tst_LogisticsTransferDtl.LogisticsTransferBoardID. RelateTransferBoard edits a bag row by setting that field inside a transaction. So the bag entity needs a nullable int property mapped to a column of that name. Otherwise the edit has no column to write.

I'm copying the pattern of the other properties. There is a backing field and a ColumnMapping attribute. The setter raises both OnPropertyChanged and OnMappingPropertyChanged when the value is null or different. The mapping event matters because the partial EditTS update probably only writes columns that were touched. Bags that aren't on a board stay null. A matching database column probably has to exist, and that still needs a look. The handover test should check that after loading, the bag row reloads with the board's ID.